The metronome platform writes its degree-to-radian conversion out by hand as PI divided by 180 in every place it turns an angle into a sine or cosine: the editor gizmo preview, the swing-angle calculation and the final position. The pulley platform and the water fountain repeat the same inline expression. That makes the trigonometry harder to read and easy to mistype. I want all of these spots to use the engine's standard degree-to-radian constant, with no change to how the platforms swing, how they are previewed, or where they end up.

Right now `MetronomePlatform` converts degrees to radians inline with `(Mathf.PI / 180f)`. It does this twice in the first gizmo preview position, four times inside the gizmo loop that steps `angle` by a quarter of `swingAngle`, twice when it derives the swing `angle` from `platformAngle`, and twice more when it places the platform. The placement uses sin for x and negative cos for y, floored, plus `pivotPos`. The maths is correct. The problem is readability and repetition: the same parenthesised fraction appears in many places, and any one of them could drift or be mistyped.

Unity already provides `Mathf.Deg2Rad` for this conversion, so the simplest fix is to substitute it at each site. I considered two other options. One was a private constant on the class. The other was a small helper that takes degrees and returns a sine or cosine. Both add names that every platform class would have to repeat or share, and neither reads better than the engine constant that anyone working in Unity already knows. Keeping the call shapes exactly as they are also keeps the change mechanical and easy to review.

The main thing to watch is numerical equality. Both expressions should give the degree-to-radian factor as a float. They are probably bit-identical, or at worst differ in the last bit. That matters a little here because `position.x` and `position.y` are passed through `Mathf.Floor`. A value that lands exactly on a whole number could in principle floor differently. I expect this to be harmless, but it is the one behavioural risk worth checking. Nothing else should move. The `Mathf.Repeat(platformAngle, 360)` comparisons that choose between the quarter swing and the full swing stay as they are. So do the `playSound` and `hasSoundPlayed` handling and the `Floor`-then-add-pivot ordering.

The same inline fraction appears in `PulleyPlatform`, in its gizmo arc and in both branches of its x placement plus the y placement. It also appears in `WaterFountain`'s hover height. I'll convert those in the same pass so the three objects agree. After that I should search the project for any other `PI / 180` or `180f` conversions and decide whether they belong in this sweep too.

For verification, a simple test would step a metronome platform through a range of `platformAngle` values, including 0, 90, 180 and 270 and some that give exact multiples of the swing. It would assert that the floored positions match the values the old expression produced. The same approach works for the pulley at both `pulleyHalf` values and both signs of `platformSpeed`, and for the fountain's first-frame height from `hoverAngleOffset` and `hoverHeight`. Checking the gizmo arcs in the editor should confirm that the previews still line up with the runtime paths.